The error-reporting class that configures Sentry and enriches events is full of hard-coded strings: the "Unknown" fallback, the tag keys for OS and assembly info, the "message" and "Extra" context keys, the "ErrorId" tag, the "ServerToPing" setting name, and the OS names and os-release keys. The same values already live as shared constants elsewhere, so the two copies can quietly drift and break dashboards or parsing. I want this class to use the shared definitions, with every value sent to Sentry left exactly as it is now. A few verbose spots should also be tidied.

Today this class spells out every Sentry-facing string inline. The environment placeholder and every failure path in the internal-status lookup, GetOSName and GetOSInfo return the literal "Unknown". SetOSInfoTags writes "host.os.name" and "host.os". The assembly tag helpers pass "evrabex.client.name", "evrabex.client.version", "product.assembly.name" and "product.assembly.version". The per-event scope uses "message", "ErrorId" and "Extra". The web pipeline lookup reads "ServerToPing". The Wine branch indexes the os-release data with "NAME" and "VERSION". None of it is wrong, but each string is a second copy of something that already has a home. The tag names in particular are a contract with whatever queries Sentry, and a typo in one place would go unnoticed.

The fix is to point each literal at the existing constant holders rather than define private constants here. A private const block would only move the duplication. The Configuration namespace under ErrorReporting already has SentryConstants for the Sentry keys, the Windows name and Unknown. ConfigurationConstants in the UDC core configuration namespace owns the ServerToPing key. LinuxInfoConstants owns the Linux OS name, the Wine name and the os-release field names. That last one is probably reachable through the ComputerInfo namespaces already imported; I still need to confirm that it compiles.

Importing NationalInstruments.UDC.Core.Configuration to get ConfigurationConstants brings in a risk. That namespace probably has its own SentryConstants type, which would make the bare name ambiguous next to the ErrorReporting one. I'll add a using alias that binds SentryConstants to NationalInstruments.ErrorReporting.Configuration.SentryConstants, so every reference in this file resolves to the intended type. Fully qualifying each use would also work but would be noisy.

While I'm in these methods, I'll do a few tidy-ups that don't change behaviour. System.Runtime.InteropServices is already imported, so the fully qualified RuntimeInformation and OSPlatform calls can be shortened. The separate serverName declaration can become an inline out variable in TryGetValue. The throwaway Guid local in the debug-logging setup can be passed straight to string.Format, keeping the existing comment about per-process log files.

The main thing to watch is that every constant holds exactly the text it replaces. The OS name constants must produce "Linux Wine", "Windows" and "Linux". The os-release keys must be "NAME" and "VERSION". The unknown value must still be "Unknown". ServerToPing must match the pipeline JSON key. If any of these differ, event tags and environments change silently, and that breaks grouping and filters in Sentry. I'll open each constant definition and compare it against the current literal before relying on it. The comment in GetOSInfo that says a missing key gives "Unknown" stays accurate only if SentryConstants.Unknown holds that text. Nothing else in the file should need to change.

Tests should pin the observable strings, not the constant names. A captured event should carry host.os.name and host.os tags with the expected values. It should also carry the evrabex.client and product.assembly name and version tags. When fingerprints are given, it should have the ErrorId tag, and when a message is given, an Extra context with a message entry. Under a faked Wine detector, the OS name should be "Linux Wine" and the OS info should join NAME and VERSION. When the parser returns no ServerToPing entry or throws, the internal status should come back as "Unknown".